Every tool (brush, fill, line, grow, selection and the rest) derives from an abstract base called ColorGridBase. That name says nothing about what the class is: the common base for editor tools, with preview, activation and mouse hooks. It misleads anyone reading AppContext, ToolButton or the tests. Rename the base so it plainly reads as "a tool", with no change in behaviour.

AppContext keeps the active tool in a field typed as ColorGridBase. GetActiveTool and SetActiveTool use that type too. SetActiveTool prepares the incoming tool before deactivating the current one and then activates the new one. At startup, the default tool is built by reflection from "Paint3D.Tools." plus options.DefaultTool plus "Tool" and cast to ColorGridBase. The abstract class itself documents a preview copy of the document and do-nothing mouse hooks by default. So it is the tool base, and the name hides that. I'm doing a straight rename to Tool, not adding an interface or an extra layer, because nothing else needs to change.

Everything that names the type has to follow. That means the field, accessors and reflection cast in AppContext, and the cast in ToolButton's click handler. It also covers the base clause of every tool class (AddVoxel, Brush, Ellipse, Extrusion, Fill, Grow, Line, Selection) and the Start helper in ToolTests. The reflection lookup is by name string, and the "Tool" suffix belongs to the concrete class names, not the base. So it keeps working as long as no concrete type named exactly Tool sits in Paint3D.Tools. The base has no namespace, which I should probably check for clashes elsewhere. The existing tool tests should pass with only the Start helper's parameter type changed and show that switching and activating tools behaves as before.